On the revision preparation page, the person checkboxes show the wrong people as selected for the revision's program. Sometimes the page even fails when it loads. The selections should match the PROGPERSON links for the revision's own program record, so that editors see and save the right assignments.

When the T_REVIZ_SRPROG table in m_dataSet has rows, each person item's Selected flag comes from looking up PROGPERSON for a row where T_REVIZ_SRPROG equals a LINK value and S_PERSON equals the item's value. Right now that LINK is taken from the first child row of UpdController.Row through the "T_REVIZ_SPERSON" relation. That is the person relation, not the program table. So the filter compares a program key against a person link, or whatever that child row holds. And if the row has no T_REVIZ_SPERSON children, indexing [0] throws. The guard only checks that T_REVIZ_SRPROG has rows, so the key should come from that same table.

I'll build the filter from m_dataSet.Tables[UpdControllerBase.T_REVIZ_SRPROG].Rows[0]["LINK"]. That is exactly the table the guard checks, so the index is covered. Using only the first program row is probably fine if a revision has one program, but this still needs a look. A test should load a revision with one program and some linked persons, and check that only those persons are checked. It should also cover a revision with no person child rows.